A few names in the helper and service code are misleading or misspelled. Examples are the doubled words "gattGattDevice" and "setupParametersetupParameterId", a semaphore field spelled "semaphone", and locals called "title" that hold revisions or serial numbers. Clean these up so the code reads clearly, with no change in behaviour.

In CharacteristicHelper, the constructor parameter gattGattDevice repeats a word, and the GetSetupParameter argument setupParametersetupParameterId looks like a bad paste. Both read poorly at call sites and in IntelliSense. I'm renaming them to gattDevice and setupParameterId, along with their single uses in the method bodies. These are parameter renames only, so positional callers are unaffected. Any caller using named arguments with the old names would break, and that probably needs a quick search. A rename through the IDE is better than hand edits, so every reference moves together.

The same pass covers nearby oddities. GetProdData takes a deviceListItem that is really an IBleGattDevice. SetupPageService has _semaphoneSlim and locals named title. The button handler becomes StartStopButton_OnClicked, which means the XAML Clicked binding has to be updated too, or the page won't compile or wire up. No test should see any difference. The existing build plus a smoke run of the start/stop button is enough.